The project-leader dialog in the bid library only works on a developer's machine. It opens its SQLite database from a fixed path under that developer's own SVN folder on drive D. On any other machine, loading, saving or listing project leaders fails or reads the wrong file. The dialog should open the library database that sits in the work path from the application's settings, the same one the rest of the bid library uses.

In this view, three places each build a LinqModelContext over a new SQLiteConnection with the literal "Data Source = D:\SVN\BidManageV2\...\WELRITECBidLibrary.db". The first sits in the block guarded by projectLeader != null, which stores attachments. The second is UpdateData, which handles both the IsAdd and edit paths. The third is the method that returns context.WelritecEqProjectLeader.ToList() inside a try/catch. BidLibraryConsts already has a dbConnectStr, but it held the same developer path. So the fix is to make that shared value derive from SystemConfigManager().GetWorkPath() combined with the file name, and to have all three call sites use it. The alternative is to compute the path locally in this file, but that would leave a second copy to drift.

BidLibraryConsts.dbConnectStr becomes a static property rather than a const. That is fine here because it is only passed to a constructor. Any use in attribute arguments or switch cases elsewhere would need checking. The settings are now read each time a connection is opened, so a changed work path takes effect without a restart. If the work path is unset or the file is missing, SQLite will probably create an empty database and fail on the first query. For the list method that failure lands in the existing catch. A test should set a known work path, place a database there, and check that the list, add and update paths all read and write that file.